Spawn points that raise their level with dungeon depth ignore the scenario's item-level mapping: the raw tile depth is used, so the scenario's maximum item level has no effect. Trigger zones also detect players well outside their collider. Spawned puppets and items should get the scenario's level for their depth, and zones should trigger only inside their own box.

In PuppetSpawnPoint and ItemSpawnPoint, when IncreaseLevelPerDepth is set and a tile parent exists, the code takes the depth from CalculateDungeonData.CalculateDepth. It then calls Scenario.MapItemLevel but throws away the return value, so the level stays equal to the raw depth. The fix is to assign the mapped value back to the level, and to update the doc comments to say so. The level tests need to notice the difference. The tile sits at PathDepth 3, and the deep soul currently requires level 3, which raw depth already meets. I give the scenario a MaxItemLevel of 4 and raise the deep soul's RequiredLevel to 4. That way the test should pass only if the mapped level is what reaches the soul, though I still need to check how MapItemLevel scales against MaxDepth.

PlayerTriggerZone passes Box.size where OverlapBox expects half extents, so the box it tests is twice the collider's size. I halve it. In the zone test, the player at x = 5 is probably far enough away that it never told the two sizes apart. I move it to 2.2, which should sit inside the old doubled box but outside the true one, so the assertion that nothing is reached now catches the bug.